The menu plugin's Execute method stores its "is the deployment window already open" check in a variable named `done`, which misreads as "work finished". ShellFlags also returns `(int)0`, a needless cast. Both should read clearly, with no change in behaviour, so future maintainers don't misread the intent.

In Execute, the code asks whether any open form is a DeploymentCreateFromMenu and keeps the answer in a bool called `done`. If none is open, it builds a new DeploymentCreateFromMenu, stores it in `deploymentUI`, and calls Show only when its `ready` flag is set. The logic is correct, but `done` suggests a finished operation rather than an existing window. Renaming it to `isOpen` makes the negated check read as "if it is not open, open it". I'm choosing a plain rename over restructuring, such as inlining the LINQ call into the if, because the goal is readability with identical behaviour.

The ShellFlags getter casts the literal 0 to int, which does nothing because 0 is already an int. I'll just return 0. Neither edit changes behaviour, so there are no edge cases to handle. The existing behaviour a test should hold is that a second Execute call while the form is open does not create another instance.